When the communication class runs without a logger attached, its error paths can crash instead of failing cleanly. A send or query timeout, a closed port, or an unexpected exception in the open routine ends in a null reference error, and the caller never gets the intended false result and error code. Errors should still be reported through the return value and last error code, with or without a logger.

Today the catch blocks in this communication class call m_wlog.LogErr directly. This happens in the general Exception handler near the top, in the TimeoutException and InvalidOperationException handlers of the send method, and in the same two handlers of the query-receive method. If m_wlog was never assigned, probably because the class is used before a logger is set or in a setting without one, the logging call throws a NullReferenceException from inside the catch block. SetLastErrCode is then skipped, the method never returns false, and a recoverable comm failure becomes an unhandled crash. The logger is optional, but these error paths assume it is always there.

The least intrusive fix is to change each of these calls to m_wlog?.LogErr, so logging is skipped when there is no logger and the rest of the handler still runs: SetLastErrCode with PROG_ERR, SEND_TIMEOUT, SEND_FAILED, RECV_TIMEOUT or RECV_FAILED, then return false. I could wrap each call in an if block or require a logger in the constructor, but the first is just noise and the second would break callers that run without one. Other direct uses of m_wlog in the file still need a look. A test should create the class with no logger, force a send timeout and a closed port, and check that the method returns false with the matching error code and does not throw.